After drawing a freehand stroke on the board, it does not stay exactly where it was drawn once the mouse is released. The stroke's recorded segments should match the press, drag and release points as drawn, so freehand shapes come out where the user put them.

DrawingFreehand reports through tmpBoolean whether it handled the event. It sets True for an unlocked mouse down or move. In the mouse-up branch, the unlocked Case Else goes straight into the gridfit and segment work, so the function returns False there. The caller probably reads False as "not handled" and runs its own mouse-up handling afterwards, which can shift or change the stroke that was just finished. I could special-case freehand in the caller, but it is cleaner to keep one rule: unlocked down, move and up all return True. So I set tmpBoolean = True at the start of that Case Else, before the gridfit check, and update the summary comment to say so. The locked path (field 13 = "1") still returns False, as do Open File, drag, delete, add and copy.

I still need to confirm that the click-to-click mode ("1010") goes through the same up branch and behaves sensibly when the function returns True. A test should add a freehand shape and send down at (100,100), moves to (150,100) and (200,150), then up at (200,150) on pDRAW. With grid-fit off, it should assert that field 12 is exactly "100,100,150,100#150,100,200,150#200,150,200,150#", which pins down both where the stroke sits and the closing segment on release.